Two menu behaviours are broken. A button given its own lock key prefix, such as "Role_", still reports itself locked after an item is unlocked under that prefix. The menu's reset button plays its click and closes the menu, but nothing listening for a reset is told. Both should work, and tests should catch it if either breaks again.

In BaseButton.Start the fallback to the default prefix "LockKey_" depends on whether _lockKey is empty, not on whether _lockKeyPrefix is empty. So a button that sets a custom prefix but no explicit key has its prefix overwritten. Its unlock is then looked up under the wrong key. The fix is to test _lockKeyPrefix itself. In ButtonManager, ResetOnClick calls PlaySoundClick and MenuClose but never raises OnReset, so I add that invoke. Listeners probably rely on it to reset the scene.

For the button test, I unlock "Role_Extra" through UnlockCharacterByVideo. Then I build an "Extra" object with a Button and a BaseButton, set the prefix to "Role_" and give it an _itemLock. The key is probably built from the prefix and the object's name. Start only runs on the next frame, so I wait briefly before asserting that IsLock is false. For the menu, I fetch the ButtonManager on HomeCanvas/Menu, add a listener that sets a flag, call ResetOnClick, and assert the flag is set.